Asking for context help on a form can crash the application. It happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help lookup should then quietly find no topic and not throw. This pattern repeats across many forms.

Each help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in its entry condition without checking ActiveControl first. When nothing is focused, ActiveControl is null and the condition throws. A second crash sits inside the block. The condition passes when the control's own Tag is set, even if the parent's Tag is null. For an unnamed control, the else-if then calls Parent.Tag.ToString() on null. I prefix the condition with an ActiveControl null check and short-circuit it with &&. I also replace ToString() with Convert.ToString, which the assignment on the next line already uses and which returns an empty string for a null object. An empty string just falls through to "no topic". A broader try/catch would hide real failures. The Name-based branching stays as it is. ActiveControl.Parent itself is still dereferenced unguarded, and that probably deserves its own look.

The same copied block exists in many forms. Some only need the ToString fix, and others need both, so not every copy needs the same treatment. Tests should cover a form with no focused control and an unnamed focused control that has a Tag while its parent's Tag is null. Neither case should throw. Also pin down that a parent Tag naming topics still resolves them.